The SRAM loops for "SupportedSRAM" and "CurrentSRAM" convert each ushort code to an int with System.Convert.ToInt32 before switching on it. The conversion does nothing useful and adds noise. The switches should work on the ushort codes directly, with no change in the reported labels.

Each loop walks Instance.GetUShortArray and stores the element in a local int through System.Convert.ToInt32. The switch then runs on that int. Widening a ushort to int keeps the value, so the intermediate local is redundant. C# can switch on a ushort, and constant labels like case 2 convert implicitly as long as they are in range. A cast would also compile, but it keeps the noise, so I would rather drop the local entirely and switch on oSRAM. The same pattern is being cleaned up in the BIOS characteristics, chassis type, connector type and voltage loops, so this file follows suit.

Edge cases: every case label must fit in a ushort. For the visible labels this holds, but I should check the rest of both switches, since a negative or out-of-range constant would now fail to compile. Codes that fall to default, or that have no case, behave as before. A test should feed each known SRAM code plus an unmatched value through both arrays and confirm the labels are identical to the current output.